In ArenaModePanel, the helpers that pick random test data (a tester name, a test deck, a bot image ID) each store their choices in a local simply called "array". This says nothing about what the array holds and makes the three helpers hard to tell apart at a glance. I want each local to name what it contains, with behaviour left exactly as it is.

GetRandomTestName, GetRandomTestDeck and GetRandomTestImageID all build a fixed string array and index it with UnityEngine.Random.Range(0, array.Length). Since the integer overload of Range excludes its upper bound, every entry can be picked and none is out of range. The only problem is readability: all three locals share the generic name "array". I'll rename them to names, deckNames and imageIDs, matching what each holds: tester labels, deck identifiers passed to DeckEditor.LoadDeck, and bot image IDs.

Pulling the arrays out to static readonly fields, or sharing one generic pick-random helper, would also be reasonable. But that changes structure and allocation, not just naming, and I want this to be a pure rename with no risk. The element counts and string contents stay untouched, and each rename is confined to its own method, so no other code needs updating. A test has little to pin down beyond each helper still returning one of its listed values, and the deck helper still loading one of the three Arena decks.